The protected accessors on the device list base class have cryptic names (acx, ccm, ccn) that say nothing about what they return. Subclasses like the interlock list read poorly as a result. The accessors should get descriptive names so the code that derives from this class is understandable.

The base class exposes three protected accessors. acx returns the SOLNOTECListButtonsDevice held in device, ccm returns owner.Base as a CPLLCSDKExtensionBase, and ccn returns owner.Settings as a CPLLCSDKDeviceSettings. Their doc comments already say what each one is: the device, the owner's extension, and the owner's settings. The names do not, and the meaning is unclear. In the interlock subclass, newList and setMode call acx().Name, ccm() and ccn().coverType, and a reader has to jump back here to decode them. I'm renaming them to ownedDevice, ownerBase and ownerSettings, which match the comments.

I'm keeping them as methods rather than turning them into properties, so call sites only change their names and behaviour stays identical. Because they are protected, every subclass that calls them has to be updated in the same change. The interlock list is one of them. Other derived classes probably exist and still need a search for the old names. No new test is needed beyond a successful build and the existing console-output checks on newList and setMode.